The loop that builds the three distractor answers for the addition question uses opaque local names (num, num_0, num_02, aaa). They make it hard to see that these are the wrong sums split into two addends, and that a temporary copy is shuffled. Please rename them to say what they hold. Behaviour must stay exactly the same.

The loop over shu_S3 takes each of the three wrong sums. It splits each sum into two addends. When the sum is at most 10, the first addend comes from UnityEngine.Random.Range(1, sum). Otherwise it comes from Range(10, sum), and the second addend is the remainder. The pair is added to xuanxiang_index_list as "a+b". Four entries are then copied into a temporary list, the original is cleared, and the copy is shuffled back in with OrderBy on Random.value. The names num, num_0, num_02 and aaa say nothing about this. A reader has to trace the code to learn that these are wrong answers and a scratch copy. I want names that match the surrounding pinyin style. So it becomes wrong_sum, wrong_num_1, wrong_num_2 and xuanxiang_linshi for the temporary list.

This is a pure rename. I'm deliberately leaving the branching, the Range bounds, the string format and the copy-then-shuffle sequence untouched. I'm not simplifying the copy, not restructuring the split, and not touching how Range treats its bounds, even though some of that looks tidy-able. Any such change would alter behaviour that the four-button layout probably relies on. The names are all locals in this method, so nothing else needs to change. A check only needs to confirm the question still produces four "a+b" options, each summing to its wrong sum, shuffled among the buttons as before.